When the card-number screen starts and no face-device link is configured, it should prompt the operator to set the link up before carrying on. The existing startup test for clearing cards that HAMS no longer assigns does not cover this. It should make sure the setup prompt appears and that the card clean-up still happens afterwards.

The test currently seeds two face-feature rows plus a Card_Emp row marked IsDelete='1' for card 5. It then shows frmMainCaldeNo and checks two things: user 5 keeps card "5", and user 6's card becomes empty. It never touches the FACELINK setting, so its outcome depends on whatever link value the earlier tests left in the INI. It also cannot notice whether startup opens the system settings dialog. If startup does open a modal frmSystem when the link is blank, a bare again.Show() would probably block or dismiss it without anyone seeing.

I'll set FACELINK to an empty string with XmlINI.SaveKey so the blank-link case is explicit. I'll wrap Show in the OnDialog<frmSystem> helper, whose handler records that the dialog opened and closes it, then assert that flag. I'm extending this test instead of writing a separate one because the card assertions that follow also pin down that startup still runs the clean-up after the operator dismisses the prompt. Whether other tests rely on FACELINK keeping a value still needs a look, since this test leaves it blank.